Approved leave requests sometimes can't be modified even though no modify request for them is in workflow. One case is after the modify request has been deleted. The leave decides this from the ModifyReqWorkflowState field stored on the leave record itself. That stored value can be stale, so the leave stays blocked after the request that set it is gone. An approved leave should be modifiable whenever no modify request of the leave type that points at it is currently Pending or InReview. Otherwise users are stuck with leaves they are entitled to change.

Right now allowModifyReq reads this.ModifyReqWorkflowState on the leave and treats Pending or InReview as a modify in flight. The result is Yes only when the leave's own WorkflowState is Approved and nothing is pending. The weakness is that the field is a denormalized copy. If the modify request that put it into Pending is deleted, or the state changes somewhere that doesn't write back, the leave still says Pending and blocks further modify requests. Trying to find every path that should reset the field is fragile, so I'd rather ask the source of truth directly.

So I'll look the request up in DRABETROModifyRequest with a firstonly find. It filters on ReqType equal to DRABETROModifyReqType.Leave and RefRecId equal to this.RecId. WorkflowState must be Pending or InReview. Then modifyPending is simply whether a record came back (RecId != 0). The query uses the generated newBinNode and newFieldExpr tree, and the class's operator constants have no OR yet. I need to add OpOr = 14 next to OpAnd = 13 and group the two WorkflowState comparisons under it before ANDing with the type and reference filters. If I get the nesting wrong, the OR would swallow the other conditions and match requests from other leaves. The ReqType filter matters because RefRecId alone could collide with requests for other entity types that share the table. The return expression stays as it is, still gated on the leave being Approved.

I'm leaving ModifyReqWorkflowState on the leave alone here. Whatever still writes or displays it needs a separate look. The test should set up an approved leave, create a modify request for it, delete that request, and check that the modify flag comes back as Yes. Ideally it also covers that a Pending or InReview request gives No, and that a request of another type or for another leave is ignored.